The PRIVALIO tag validators, including IsASLPCAnnouncementTagValidation, refer to Genesis.Infrastructure.ISecurityContextProvider in a way that no longer resolves to the intended type. The goal is for these validators to compile and keep taking the same security context provider without ambiguity.

Right now IsASLPCAnnouncementTagValidation stores a Genesis.Infrastructure.ISecurityContextProvider in _siteToken and receives it through its constructor next to IValidationRepository. The dotted form leaves the compiler to resolve "Genesis" by normal name lookup. That can bind to the wrong thing if another namespace or type named Genesis is in scope, or if the same namespace comes from more than one referenced assembly. I plan to qualify the name as Genesis::Infrastructure.ISecurityContextProvider, which makes "Genesis" resolve only as an alias. That alias, probably an extern alias on the assembly reference plus a matching declaration at the top of the file, still needs a look so that it exists wherever this form is used.

I am not adding a using directive, because it would not remove an ambiguity at the root of the name. The sibling validators IsAParentPartner and IsAPartnerContactPerson need the same field and constructor edit. Constructor signatures and dependency injection registration stay the same in meaning, since only the way the type name is written changes. The check is that the project builds and that the validators still resolve from the container.